Saving and reopening a job or quote does not reliably give back what was saved. With a non-millimetre unit selected, part spacing, minimum restock dimension and sheet sizes come back wrong. On machines whose locale uses a comma as the decimal separator, the numeric job settings are misread. A quote with an empty nestings section fails to load correctly, and so does a nesting saved without any sheet. Saved files should round-trip exactly, whatever the unit setting or machine locale, including these empty cases, so that users do not lose settings or hit load errors.

The job settings writer puts PartSpacing, MinRestockDim and the sheet's Width and Length into the XML straight from the parameters object, which holds them in the current display unit. Every reader of those attributes, in all three version-specific load paths, passes the parsed number through UnitSystem.MMValToUnitVal, so the file format is millimetres. With millimetres selected the two sides agree by accident. With any other unit the value is converted on the way back in without having been converted on the way out, and drifts. I want the writer to convert with UnitSystem.UnitValToMMVal before formatting. Converting on the read side instead would break files already saved in millimetres and would mean changing three readers rather than one writer. I keep the existing Width-from-SheetYDim and Length-from-SheetXDim mapping, because the readers map it back the same way.

The second mismatch is culture. The writer formats with CultureInfo.InvariantCulture, but the readers call double.TryParse with only the string and the out value, so they use the thread's current culture. Under a culture where the decimal separator is a comma, "2.5" either fails to parse or is read with the dot taken as a group separator. I switch every one of these TryParse calls (Rotation, PartSpacing, MinRestockDim, Width, Length, in all three readers) to the overload that takes NumberStyles.Float | NumberStyles.AllowThousands and InvariantCulture. Float gives the usual sign, decimal point and exponent handling. AllowThousands keeps a value like "1,000" readable instead of rejected.

In the quote loader, the code calls reader.Read() on the nestings container before it checks IsEmptyElement. If the container is self-closing, that Read has already moved past it, so the check looks at whatever node follows and the loop may try to treat unrelated content as nestings. The check has to run while the reader still sits on the container, with the Read moved inside the non-empty branch so that it steps onto the first child only when there is one.

The nesting writer only emits MinRestockDimension when there is a best sheet or a first candidate sheet, as its comment says. The loader then calls double.Parse on GetAttribute("MinRestockDimension") unconditionally, and for a nesting with no sheet that is a null argument, so the whole load throws. I guard the loop that pushes the value onto every SheetSize in MaterialsStore.MaterialsModel.SheetSizes with a null check on the attribute. When it is absent the sheet sizes keep their current values, and when several nestings are present the last one that carries the attribute still decides. The writer's comment, which currently describes the throw, needs updating to describe this behaviour instead.

I leave the other attributes and the rest of the nesting loading as they are. It is probably worth a separate look at whether other unit-bearing values written elsewhere in this file have the same unit mismatch, but that is outside this fix.

Tests should save and reload job parameters with a non-millimetre unit active and check that spacing, restock and sheet sizes come back unchanged. They should also repeat the round trip with the current culture set to a comma-decimal locale, including fractional values. For quotes, they should load one whose nestings element is self-closing and confirm nothing is read after it, and load one whose nesting has no MinRestockDimension without an exception while the sheet sizes keep their previous MinRestockDimension.